Several places in the row-spawning code and the help-line fade code carry casts that add nothing. Instantiated game objects get cast to GameObject even though the call already returns that type, and a float division casts both operands when one is enough. These casts clutter the code and trigger redundant-cast warnings. They should go, and gameplay, spawning and fading must behave exactly as before.

In RowsGenerator, three spots call Instantiate on a GameObject and then apply "as GameObject" to the result: spawning the chosen row object, making the off-screen measuring brick in CalculateBrickScaleBasedOnNumberOfBricksPerRow, and spawning the bounce bonus. The input is already typed as GameObject in each case, and the generic Instantiate overload returns the same type. So the cast does nothing, and since no type mismatch can exist, it never quietly yields null. Dropping it gives the same object and reads more cleanly. I'm keeping the explicit (GameObject) casts on the Resources.Load calls. That overload returns Object, so those casts are needed, unlike the ones after Instantiate.

The same cleanup applies to HelpLine. Its fade ratio casts both the score and hideHelpLineAfterXScore to float. Once the numerator is float, the division is done in floating point anyway, so the second cast can go. That matters because integer division there would snap the lerp to 0 or 1. I'll check that the fraction still varies smoothly: a score of 5 with a threshold of 10 should still give half alpha. Spawned bricks and bonuses should still get calculatedBrickScale and their RowObject component. None of this is meant to change behaviour.